The test harness builds the persistent manager hierarchy that the game's scenes expect, but its MenuController subtree is too thin for the menu, settings and hint features. There is no DieCanvas. The help and settings panels have no animators, the help panel has no content rect, and the music and sound-effect labels are missing. The hint panel has no image of its own and no teach objects. Tests of the menu, the back button, the music and sound toggles and the first-level hints need these objects before they can run.

Today the static Player class adds a MenuController under "MenuController" and builds a Canvas beneath it. The HelpRootPanel and Settings children have no components, and TishiPanel has only a Text child and an Image child. MenuController probably looks up these paths itself (the new menu/sound tests find parts through Menu.transform.Find) and animates the panels. It probably also writes the music and sound-effect state into text labels and toggles a first-level teach object and a teach image. With the current hierarchy those lookups would come back null or missing a component.

So I add the children by path. I put an Animator on HelpRootPanel and on Settings, a RectTransform on HelpRootPanel/Content, and a Text under Settings/Music and Settings/SoundEffect. I add an empty DieCanvas and an Image on TishiPanel itself. FirstLevelTeach and TeachImage are inspector fields, not lookups, so I keep the MenuController reference returned by AddComponent and assign them directly instead of relying on a Find. The order needs checking: Child creates intermediate objects, so adding the Image to TishiPanel after its children should still work. I also need to confirm that assigning fields after AddComponent is fine, or whether Awake already reads them. A test should open and close the help and settings panels, toggle music and sound and read the label text, and check that the teach objects show on the first level.